Under Mono, typing new values into the System or Register tab and then clicking Write all writes the old device values back instead of what was typed. Focus moving inside the tab page seems to fire its Enter again, which reloads the boxes from the device and wipes the edits. A tab switch should still refresh the boxes, but edits must survive until written.

Right now RegisterTabPag_Enter calls updateAllRegBoxes(True) and SystemTabPage_Enter calls updateAllSysBoxes(True) every time the page's Enter fires. On .NET that happens once, when focus comes in from outside the page. Mono raises Enter again each time focus moves to another control inside the page. So when the user tabs or clicks from a text box to the Write all button, the boxes reload from the device and the typed values are lost before WrAllSysButton or WrAllButton runs. I will keep one field for the page that holds focus. Enter returns early when that field is already this page. Otherwise it records the page and refreshes the boxes. A shared Leave handler on both pages clears the field, so the next entry from outside refreshes again. I prefer this to comparing values or dropping the refresh, because a real tab switch still has to re-read the device.

The tests should cover both cases. A Leave followed by Enter must show the device's current value, for example ND set to 321. A second Enter raised after typing must keep the typed R and N values, or the hex register strings, so that Write all stores them. The register test needs an initial Enter so that the field is already set before the second Enter.